The query that collects changed service order activities for the selected employees goes wrong in two ways. The employee filter binds only to the activity-header audit branch, so lines changed in the other audit table come back for every employee. And the planned start/end date filter always closes with an end date and an "unplanned or missing header" alternative, even when the user left one or both dates empty, which probably yields malformed or over-broad SQL. The query should apply the employee filter to both audit branches and build the date part correctly for any combination of start and end dates.

The WHERE clause currently reads as an audit condition on tssoc210_audit, then OR an audit condition on tssoc206_audit, then AND an employee group that opens with tssoc200.emno IN the list OR tssoc206.emno IN the list and stays open, to be closed by the extra parenthesis at the very end of the date block. Because AND binds tighter than OR, the employee restriction attaches only to the tssoc206_audit branch; any activity whose tssoc210 audit row is recent passes regardless of employee. I want the two audit alternatives wrapped in their own parentheses and the employee group closed right there, so the shape becomes (audit A OR audit B) AND (emp filter). Since that closes a paren earlier, the final tail of the date block must lose one closing parenthesis so the count stays balanced, going from four to three after the NOT EXISTS subquery.

The date block is the second problem. After whatever the code above builds for the pbst/pbet planned dates, it unconditionally appends eDate with 23:59:59, its closing parentheses, and the OR clause for tssoc210.pstm IS NULL or no matching tssoc206 row. If pbet is not a valid date, eDate is probably empty and the SQL is broken; if neither date is set, the OR clause dangles with nothing opened for it. I plan to append the end-date comparison only when pbet is valid, close with a bare "))" when only pbst is valid, and add the pstm/NOT EXISTS alternative only when at least one of them is valid. This mirrors General.IsValidDate checks, which is probably how the opening part decides what to emit; I still need to confirm the opening side emits exactly the parentheses these closers expect in each of the three valid cases, including the Oracle path where m_sqlCloseBraces is not appended.

I prefer fixing the string assembly in place rather than restructuring into a condition list, because the surrounding code, including the activity-owner block and GetExcludeServiceOrderSeriesCondition, appends to the same sql string and depends on the current nesting. I also need to check that the activity-owner block, which previously appended inside the still-open employee group, produces something that reads correctly now that the group is closed.

A test should generate the SQL for four date combinations (none, start only, end only, both) on both platforms and confirm balanced parentheses and valid execution, and verify that an activity changed only in tssoc210_audit for another employee is no longer returned.